The test accessor classes, such as FrageViewModel_Accessor, name their constructor and AttachShadow parameters just "a". That says nothing about what the argument is, and it makes the XML param docs and IntelliSense unhelpful. The parameters should get descriptive names, used the same way across every accessor in the test project. Behaviour must not change.

Each accessor has a constructor and an AttachShadow method that take an argument. The constructor takes a PrivateObject and passes it to the base class. The static AttachShadow takes an arbitrary object and wraps it in a new PrivateObject, using the static m_privateType. In both places the parameter is called "a", and the doc comment on the constructor's param repeats that name. Nothing about the logic is wrong. The names just don't tell a reader or a caller what belongs there.

I'll use "target" for the PrivateObject in the constructor. For the raw instance in AttachShadow I'll use "targetToShadow", so it reads differently from the already-wrapped shadow. The param tag has to change along with the constructor's parameter, or the doc comment ends up referring to a name that no longer exists.

The same rename applies to every sibling accessor in the project: views, helpers, the interface _Impl shadows and attached-property accessors. Otherwise the convention is only half applied. It is a pure rename, so positional callers are unaffected. I should still look for any callers that use named arguments. The existing tests passing unchanged is enough verification.